The option sheet for the device database module no longer builds against the updated GarraTix settings API. The control-settings event args and the option-sheet base class have renamed their members. This sheet still reads the settings object, the shell reference, the sheet's ordering property and the setup event under their old names. The sheet needs to compile and behave as before: it should pick up the current module name and resolve the data folder from the settings.

At present AGI_OptDataSetupEvent casts e.SupplyArgument to ModIndSettings and returns early if the cast fails. Otherwise it calls ShellGlob.GetCurrentModuleName with e.AgShell and then Glob.PathRelativeToModule with the same shell, the module name, modSets.dataFolder and ask set to true. The designer code sets SheetOrder to 2 and wires the handler to DataSheetSetup. The GarraTix types were probably renamed. Other sheets now read the shell as e.ShellProvider and wire their handlers to GetControlSettings and SetControlSettings. None of the old names here appears in that renamed set, so this file has to be brought in line.

Across the sheets I can see, the renames are not all the same. This one will use e.SettingsObject, but the StagesViewer sheet uses e.Settings. I need to check that both members really exist on ControlSettingsEventArgs and that I pick the right one for this sheet. The handler should hang off SetControlSettings, and SheetOrder becomes SettingsGroupIndex with the same value of 2. The handler body stays as it is, including the null guard and the ask flag. It's worth confirming that SetControlSettings fires at the same point in the lifecycle as DataSheetSetup did, so the folder is still resolved before the sheet is shown. A simple check is to open the options dialog, see that the sheet sits in group 2, and see that the data folder path resolves relative to the current module.